The constructor of AchievementsController builds the list of achievements in a local variable and only copies it to the field at the end. This adds an extra variable whose name looks like a field, which makes the constructor harder to read. The list should be set up directly on the class's own list, with the same five achievements, so the code is simpler and clearer.

Right now the constructor declares a local List<Achievement> called _achievementsList. It adds five Achievement entries to it: Run3000, Run5000, Coins10000, Unlock3 and Die50, each with a description and an ID string. Then it assigns the list to achievementsList. That works, but the local's leading-underscore name reads like a private field. Anyone scanning the class could take it for separate state, and the assignment at the end only gets in the way. The simplest fix is to create the list straight into achievementsList and call Add on it directly. I'll keep the entries, their order, descriptions and ID strings exactly as they are. A collection initializer would also work. I'm keeping the separate Add calls so the change stays small and each line still reads the same as before.

Nothing else should need to change. The field keeps the same contents and order, and other code only sees it after construction. I should check how achievementsList is declared. If it is a property, it needs a setter the constructor can reach, which it already must have since the current code assigns to it. It is also worth a quick look at whether anything relies on this being a MonoBehaviour constructor, though this change doesn't alter that behaviour. A test should check that a new controller exposes exactly these five achievements, in this order, with the same names, descriptions and IDs.